Applying a project revision, whether picked from the file dialog or passed at startup, no longer compiles. The calls still use the old RunPlatformAsync argument names, which the method no longer accepts. Revisions should apply again against the open project, with the revision path passed through.

Both revision entry points call RunPlatformAsync with save: true and parameters: containing the revision path. They cover the file-picker handler and HandleStartupRevisionAsync. RunPlatformAsync now takes (command, requiresProject, showResult, itemId, arguments), so neither named argument resolves and the build breaks. Other call sites across the partial class are being moved to the same signature. The old save flag roughly meant "this needs a project whose changes persist", and the closest fit is requiresProject: true. The dictionary goes in as arguments under the same "revision" key. I leave showResult at its default rather than guessing that a revision needs a result dialog.

At startup, the comment says the command still runs against whatever the session holds if opening the lone project fails. With requiresProject set, RunPlatformAsync probably refuses when no project is loaded, which seems right, but I still need to check that behaviour. A test should confirm that "revision" reaches the platform command with the chosen path.